The generic data endpoints take too much from the request as given. The save entry point runs whatever extra statement (qtyj其它语句) the client sends along with its rows, but that extra statement should only ever come from the server-side setup for a given identifier (sbcs识别参数). List searches also break on ordinary text: an address containing an apostrophe, such as "Jl. Thamrin 2, Jakarta (Sarinah's)", cannot be searched on the packing-list page. Request values should only ever act as data, so saves and searches behave predictably for any input.

Right now `turnConditions` validates the token, stores the session on `conds` and switches on `sbcs识别参数`. Some branches set `qtyj其它语句`. A value the client sends for that field survives whenever no branch overwrites it, and the save path then runs it. The doc comment on the save method even says to "pass" it. I'll clear `conds.qtyj其它语句` right after the session is set and before the switch. Only the identifier branches can then supply it. I'll reword the summary comment to say it is set per identifier in `turnConditions`. Clearing it in one place is simpler than auditing every branch.

The filter builder reads each submitted column value, trims it, and drops it into templates such as " and FNUMBER like '%{0}%'". An apostrophe in the value ends the literal early, so the query fails. I'll double single quotes when reading `columnValue`. That only works if every template wraps `{0}` in quotes. Two do not: `FCUSTOMERID={0}` in the delivery list and `main.ShippingChannelId = {0}` in the storage list. I'll quote both. The database probably converts a quoted number back for the comparison, but I still need to confirm those columns behave with string literals. The later `Replace(",", "','")` stays as it is; doubled quotes contain no commas, so it is not affected.

The duplicate check concatenates `ycxbm要查询的表名` and `ycxbl要查询的表列` straight into SQL. A `CheckName` helper already exists in the SQL helper class. It accepts only word characters, dots and square brackets, and it throws on blank input. It is private, so I'll make it public and call it on both names inside the existing non-blank check on the table name. One edge case: a table name given without a column name will now throw. That seems right, because the check needs both.

Tests should pin two things. A MakeData call carrying `qtyj其它语句` still saves its two rows, and the update it carries does not take effect. A packing list imported with an apostrophe in an address can be found through GetPageList on "装箱单列表" by that address and returns exactly that line.